The MapInXL ribbon tab only offers "New map" and activation. Once a map is drawn, there is no way from the ribbon to change how it looks: its colours, classes, symbols, chart sizes or caption. The user has to build the map again. Editing should be one click away, and the choices offered should fit the kind of map that is active. For a map combining two kinds, both sets should appear. Showing or hiding the caption should be a single on/off switch that redraws the map. The switch should also show the map's current setting whenever focus moves to another map.

Today the ribbon holds one group with two buttons, newMapButton and activateButton. setState only records the state in _state, even though its summary already promises to show the groups of the active map's kind. No such groups exist. The parameter objects a map carries (getQuantiFillParam, getQuantiSymbParam, getPieChartsParam and so on) can only be edited through the dialogs in the ui subnamespaces, and nothing in the ribbon reaches them. The ETATS values already name one focus state per kind of map, plus two dual states. That gives me a ready key for deciding what to show.

I'll build one ribbon group per kind of parameters and add all of them to the tab up front. setState will then toggle their Visible flags. I prefer this to rebuilding the tab on every focus change, because Office ribbon controls are cheapest to create once. The mapping follows the state names. DUALQUANTIFOCUS shows both quantitative groups. DUALQUANTIQUALIFOCUS shows quantitative filling together with qualitative symbols. Every other focus state shows exactly one group, and NOMAP shows none. The constructor calls setState(ETATS.NOMAP) so that the tab starts clean. To keep the constructor readable I'll add small group, button and toggle factories instead of repeating the designer-style boilerplate seven times.

Most dialogs (QuantiFillMain, QuantiSymbMain, PieChartsMain, BarChartsMain, PortionsMain) have several panels. Each ribbon button should open its dialog straight onto the relevant panel through selectedParameter. That works because the ParameterSelector values follow the order in which the constructor adds the panels. QualiFillMain and QualiSymbMain have a single panel, so they are opened directly. A shared open helper shows the dialog modally, redraws the active map on OK, disposes the dialog, and then calls setState with the map's associatedState. The dialogs' Apply handler reloads its param from the active map after invalidateMap, which suggests redrawing can replace the param object. So after any dialog closes, the ribbon must read the current values back, not trust the object it passed in.

The caption switch lives in the ribbon as a toggle button for every kind that has a showCaption flag. Qualitative symbols gets no toggle, only its Symbols button. Clicking a toggle writes Checked into the param and redraws. Going the other way, one invalidate method per kind copies showCaption into its toggle. setState calls all of them whenever a map is focused. I make these methods public because other code, probably the maps manager on focus changes, will likely want to refresh the ribbon too. That needs a look when wiring it up. Each invalidate method guards against a null active map and a null param of its kind, since a map of one kind has no params of the others.

Edge cases come next. The toggle click handlers dereference the active map without a guard, which relies on the groups being hidden whenever there is no map. I'll keep that in mind while checking that NOMAP really is set whenever the last map closes. A dialog cancelled after Apply has already changed the map. The final setState still resyncs the toggles, so the ribbon does not lie about the caption.

For tests, the important property is that a dialog opened and confirmed without edits leaves its parameters unchanged. Otherwise every ribbon click would silently alter a map. A test should build a map of each scenario, open each dialog kind on its param, save without edits, and compare the XML serialization of the param before and after. Beyond that, the state-to-visibility table in setState is worth pinning, especially the two dual states.